The report PDF query handlers spell out the culture type in full (global::System.Globalization.CultureInfo) inside the expression that builds each file name. That makes long lines harder to read and inconsistent. The names should be shortened, and the generated file names must stay exactly the same.

Each handler builds its file name from DateTime.Now formatted with the invariant culture, then replaces "/" and " " with "_" before adding ".pdf". The global:: prefix makes the type resolve whatever usings are in scope. That is probably why it is there, but it adds noise to lines that are already long. GetSalesByCountryReportPdfQueryHandler also qualifies DateTime as global::System.DateTime, unlike the others.

I plan to shorten both to CultureInfo and DateTime across all the handlers instead of fixing just one, so they read the same way. For this to compile, System.Globalization has to be in scope, either through a using in each file or a project-wide global using. That still needs a look. I also need to confirm that no local type named CultureInfo or DateTime would shadow the framework types, since that is the only case where the prefix matters. A test should check that each handler's file name keeps its prefix, the underscore replacements and the ".pdf" suffix.